Across the SolidWaste component classes, the property setters that reject a value of the wrong type build their error Result with a bare number, 28011. The same file also handles System.String and System.DateTime fields this way, and sibling files compare GetChild results against a bare 30. Nobody reading these setters can tell what 28011 means without searching elsewhere. A typo in one copy would go unnoticed, and renumbering the code would mean hunting every literal. The invalid-value error should be referred to by its shared, named definition. The code it reports must not change, and the rest of the behaviour must stay the same.

Each case in the property-setting switch in this file ends the same way. If the incoming value can't be accepted for that field, the else branch builds a new Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name ("System.String" or "System.DateTime" here), and the value converted to a string. This appears eight times in this file, and near-identical blocks sit in the other SolidWaste component classes, some of which also expect "System.Int32".

Behaviour is fine today; the problem is readability. The number 28011 carries meaning only because it happens to match the invalid-value error the framework defines. The message key next to it says what it is about, but the code itself is anonymous. Callers that check Result.Code have nothing to search for, and the literal is pasted into dozens of setters.

My plan is to swap the literal for the existing named constant ComponentError.CMN_ErrorInvalidValue. I would rather not introduce a local const in each class, because that just creates another copy of the magic number. I also won't pull the else branch out into a helper right now. That would be cleaner, but it touches the message construction too. This file passes a string[] to LoadLocalString, while the other files use params-style arguments, so a shared helper is a larger change than renaming a code. I'll do the same in the sibling classes, and there the GetChild check `Code == 30` becomes ResultCode.CF_COMPONENT_CREATEDEFAULT. That comparison has nothing to do with this file's setters.

The main risk is the value. I need to confirm that ComponentError.CMN_ErrorInvalidValue equals 28011 and that its type fits the Result constructor's code parameter. If it is an enum rather than an int constant, the call may need a cast or a different overload, and I need to check that before relying on it. I also need to make sure the namespace holding ComponentError is visible from Welririx.AssetManagement.SolidWaste. Otherwise I'll add the using directive. The severity, the resource key, the argument order and the type strings all stay exactly as they are. The "System.DateTime" and "System.String" labels on each branch must not get mixed up while I'm editing.

Beyond the files I'm touching, I should search the whole project for any remaining 28011 literals in Result constructors, and for code that compares Result.Code against 28011. Those comparisons should use the same name so producers and consumers stay aligned. Generated or templated component classes probably follow this pattern as well. If a template produces them, the template needs the same update, or the literal will come back the next time the classes are regenerated.

For tests, I want one that sets a property on one of these components to a value of the wrong type. It should assert that the returned Result has code ComponentError.CMN_ErrorInvalidValue, Error severity, and the localized invalid-value message containing the field name and expected type. A second assertion should pin the constant's numeric value to 28011, so that any future renumbering is a deliberate, visible decision rather than a silent change to the codes callers see.